The CREATE TABLE scripting emits malformed column-level grants. The current output is "GRANT SELECT, UPDATE col ON TABLE t TO role ;", which PostgreSQL rejects. Each privilege needs to carry the column in parentheses so that generated scripts restore column permissions correctly.

For each column's `Privileges`, the code joins the privilege names with ", " and then appends the column name once, after the whole list. The result is "GRANT SELECT, UPDATE colname ON TABLE ...". That is not valid column-grant syntax. PostgreSQL expects each privilege to be followed by its column list, as in "GRANT SELECT (col), UPDATE (col) ON TABLE ...". The cause is simply where `NameUtils.GetName(col)` sits in the concatenation.

I'll move the column name inside the `Select` projection, so every privilege name becomes "name ( col )". The existing join then gives "SELECT ( col ), UPDATE ( col )". The spacing inside the parentheses matches the space-padded style the rest of this generator uses. Another option is to emit one GRANT per privilege, but that produces more lines and gains nothing. The ON TABLE, TO grantee and terminator parts stay as they are. A test should pin the exact string for one privilege and for several privileges on one column.